The breakdown number ("内訳No", UCHIWAKE_NO) in this view model is stored as a 32-bit nullable integer. Breakdown numbers can now exceed that range, so they overflow or fail to map. The view model must hold the full 64-bit value and stay in line with the data it is mapped from.

Right now the view model keeps the breakdown number in a private int? field, _uchiwake_no. It exposes that field through the UCHIWAKE_NO property, which is marked [DataMember] and raises OnPropertyChanged when set. Any value past the int range cannot be represented. Depending on how the surrounding code converts it, that means an overflow, a cast exception, or a silently truncated number. I'm widening both the field and the property to long?. I'm keeping it nullable so that "no breakdown yet" keeps its current meaning, and the getter and setter bodies stay as they are.

Changing the property type changes the serialized contract. So every producer and consumer of UCHIWAKE_NO needs a look: other DTOs, the service side, database mappings, and any code that assigns it to or compares it with an int. Those probably need to become long as well. Otherwise implicit narrowing will break the build, or an explicit cast will bring back the same truncation. A test should round-trip a value above int.MaxValue through serialization and the property setter, and check that null still survives.